Creating more than one flip clock goes wrong. Every clock draws onto the surface of whichever clock was created last. Any clock built after the first, while the display dimensions stay the same, never gets its proper size. Beyond that, the drawing code across the shared controls and image helpers creates brushes, pens, string formats and Graphics objects and never releases them. That leaks GDI resources every time something repaints. Each clock should size itself and draw only on itself, and drawing objects throughout the controls should be released once they are used.

Right now FlipClock keeps its drawing surface in a static _graphics field. The constructor assigns it from CreateGraphics(), and the static DrawBackground, DrawHeaderText, DrawFooterText and DrawProgressBar all draw through it. With a single clock this works. With two, the second constructor overwrites the field, so every update from the first clock lands on the second clock's window. The comment above the assignment even calls it a "shared surface", which is exactly the problem. The surface has to belong to the instance. I will make the field non-static and make the draw helpers instance methods so they can reach it. The bitmaps (_background, _progressBar, the LEDs) can stay static. They are read-only assets, and reloading them only when DimensionSet.Current changes is reasonable.

The second bug sits in InitializeAssets. The Size assignment comes after the early return that fires when _lastDimSet is already DimensionSet.Current. So only the clock that triggers the asset load gets sized, and any later clock built under the same dimension set keeps its default size. I will move the size calculation above the early return and read the values straight from DimensionSet.Current rather than from _lastDimSet, because _lastDimSet is only set further down. The height stays background height plus progress bar height plus progress bar Y offset, and the width stays the background width.

Now that each clock owns a Graphics from CreateGraphics, Dispose has to release it. I will add it next to the existing components disposal. That call sits inside the existing disposing && components != null check, so whether _graphics is also released when components is null still needs a look. In the header and footer text methods, the SolidBrush objects are never disposed. I will put them in using blocks alongside the Font that is already handled that way.

The same kinds of leaks show up in the other controls, and they should be fixed together. The Footer also has a static _graphics. Its OnPaint reassigns that field to e.Graphics, which leaves a reference to a paint Graphics that is only valid during that paint call. I will make it an instance field and draw the logo and the "powered by" text directly through e.Graphics. The brush and StringFormat there go into using blocks. The header-style control creates a new BorderPen each time the colour scheme changes without releasing the old pen, and it never releases the pen on dispose, so I will fix both. Its bottom border line also uses Left, Bottom and Right, which are parent coordinates, so I will switch to 0, Height - 1 and Width in client coordinates. The identity list item leaks a Pen and SolidBrushes. The image factory methods leak their Graphics.FromImage objects and fill brushes. The circle-drawing control leaves its pen and brushes alive as well.

I am choosing this over the other option the code suggests, which is to keep one shared surface and re-point it before each draw. That would still leave one clock drawing onto another whenever updates interleave, and it keeps the Footer's habit of holding on to a paint-event Graphics after the paint call ends.

For tests, I want to create two FlipClock instances under the same DimensionSet and confirm both get the full background width and the combined height. I also want to confirm that updating one clock changes only its own surface. Disposing one clock should leave the other able to draw, and changing the header colour scheme repeatedly should not grow the GDI handle count.